The focus and zoom notifications in `SquaredAction` are being extended so a caller can pass one more argument alongside the control value. The focus plus/minus and zoom plus/minus handlers in this style-control file have to keep working through that change. They serve the device tree's `FocusZoomPanCtrl`. The file must still build, and each button must send the same focus or zoom command and get its reply through the same callbacks as today. These handlers should not supply any of the new extra information.

Each of the four handlers in this control does the same few things. It registers `FocusZoomPanCtrl.CallBackFocusControl` or `CallBackZoomControl` through `EventMgr.AddListener`. The listeners are for the matching `S_FocusControl` or `S_ZoomControl` ID and for `S_ExecutePTZ._ID`. The handler then calls `SquaredAction.NotifyFocusControl` or `NotifyZoomControl` with the `FocusControlType` or `ZoomControlType` value passed through `Convert.ToInt32`. The listener wiring and the integer conversion stay exactly as they are. Only the notify call itself has to follow the new two-argument form.

I plan to pass `null` explicitly as the second argument. The alternative is to make the new parameter optional in `SquaredAction` and leave these call sites alone. I prefer the explicit argument because it shows at each call that this path deliberately provides nothing extra, and the compiler then finds every caller for me. The same edit is needed in the sibling style control that routes to `MultiVlcPlayersLayer`. It is also needed in the widgets class under `LeftDevicesTreeViews.Widgets`, which sets `FocusZoomPan.IsFocusControl` or `IsZoomControl` before notifying. I still need to search the rest of the project for other callers of these two methods so none are left on the old form.

The main edge case is how `SquaredAction` treats `null`. I still need to check that the new parameter is a reference or nullable type. I also need to confirm that a null value leads to exactly the request that was built before, and not a null dereference or a changed message. If the parameter targets a specific player or device, null should probably mean "the current selection", as it effectively does today. I will confirm that rather than assume it. The `FocusControlType` and `ZoomControlType` values are still sent as their integer values, as the existing comment says, so the receiving side sees no change in that first argument.

A test should pin down a few things for each of the four buttons. The notify method should receive the integer of the right enum member: Plus or Minus, for focus or zoom. The second argument should be null. The two listeners should still be registered to the same `FocusZoomPanCtrl` callbacks before the call is made. A test at the `SquaredAction` level should also show that a null second argument gives the same outgoing request as the old one-argument call did.